The version check is unreliable. On iPhone a forced update never takes effect, so users are never made to upgrade. On devices whose locale uses a comma as the decimal separator, a version such as "0.9" is misread, and an update prompt can appear or be missed wrongly. Update URLs that contain more than one colon come out mangled. A message containing a comma can break parsing altogether. The check should behave the same on every platform and in every locale.

The parser matches option names against constants, and the iOS force-update key is spelled "iso force update". The real "ios force update" entry never matches, so the forced flag is never set on iPhone. The version values go through a bare float.Parse, which follows the current culture. Under something like de-DE, "0.9" is not read as zero point nine, so the comparison against the installed version gives the wrong answer. I'm passing CultureInfo.InvariantCulture to both the Android and iOS parses. I'm not swapping the current culture, because that would leak into the rest of the app.

The URL branches rebuild the value from the colon-split pieces, but they only add a colon after the first piece. That works for a plain "http://…" value, but it drops any later colon, such as a port. Joining every piece except the last is the general form. GetJSONValue takes the text between the first and last double quote. If a fragment holds only an opening quote, end is not past first, the length goes negative and Substring throws. That probably happens when a message containing a comma is split into fragments. When that occurs, I'll run the substring to the end of the string instead.

The tests need a way to pick the platform and the culture. They should cover these cases:
- An iOS file with version "1.5" and force set to 1 shows the forced button.
- An OSXEditor run with a newer version shows no panel, since that platform matches neither branch.
- "0.9" under de-DE shows no panel.
- The version file carries a message with a comma in it.

The culture must be restored after the frame so it doesn't affect other tests.